Dates written by the client with Fecha_Str probably don't come back unchanged when the time-zone helper reads them back with AjustarValoresFechaHora and DataSet_FechaHora. Late-evening December values are a likely case. A date written and then read should equal the original, or stored timestamps drift.

The client formats dates with MxClienteBioSign.MxMd_Funciones.Fecha_Str. On the reading side, MxCl_ZonaHoraria first normalises the text with AjustarValoresFechaHora and then parses it with DataSet_FechaHora. I suspect the two sides disagree on the format. They may differ on the day/month order, on 12- versus 24-hour time, or on an offset or zone shift applied during the adjustment. I still need to read both sides to find out which, and fix the reader or the writer so they match. Aligning the two sides is a better fix than adding a separate parsing path, because every stored value already goes through Fecha_Str.

The test should pin down the round trip. I will use a date whose day is above 12 so day and month can't be swapped silently. The hour will be 23 so a 12-hour clock or an offset shows up. The month will be December near midnight so any shift that crosses the day or year boundary is caught. The seconds will be 58 so they are kept. The result should equal the original Date exactly.